The screen tests still carry "Jobs 15-21" and per-section job numbers in their comments. They refer to a work plan that means nothing to anyone reading the suite, and the other test files carry the same kind of numbering. Some waits also spin the engine with their own frame budgets instead of the shared test wait.

The ticker bulletin check that goes through packet dispatch from the server sits with the screen tests. The ticker setup it needs is private to that file. I want plain section titles, one consistent way to wait, and ticker setup that any test file can use, with no loss of coverage.

Each section of this file opens with a numbered banner such as "---- 15. Ticker" or "---- 21. Icon flight", and the class comment says "Jobs 15-21". Those numbers point to an outside plan and tell a reader nothing, so I'll cut them down to the section names. The same cleanup is going through the net, slot and resource tests, so this file should match them.

The ticker helper is a private static in this class. It builds the "Ticker" screen through UiTree.Screen, adds a DalvitixOutlineText to both message lines, sets m_ShowTime to 1 and m_StayTime to 60, and assigns the ticker to app.m_BroadcastMessage. Ticker_ShowsBulletinFromServer is the one test here that goes through the app's packet path: it dispatches packet 24 with a SystemMsg and checks what the ticker shows. That is really a client-against-server check and probably belongs with the network tests. For it to live there, the ticker setup has to be shared, so I'm moving the helper into UiTree as a public Ticker(app) with the same body, and every ticker test here will call UiTree.Ticker. I'll keep the body unchanged so the existing timing-based assertions still hold.

If I take the bulletin test out of this file, it must not take its layout checks with it. It asserted that the fourth outline copy (m_Copies[3]) matches the line text, that the ticker sits at x 960, and that m_TopMask is 1920 wide. None of those depend on a packet, so I'll add them to Ticker_RotatesRoundRobinOnTwoSlidingLines, which already drives four turns and checks the 40-unit gap between the two lines. There is one catch. After four turns I don't know for certain which message m_MessageText1 holds, because the lines swap roles as they slide. So the outline assertion compares the copy to m_MessageText1.text itself rather than to a literal. That still checks that the outline follows its text without tying the test to which line is current. The y of -2 that the old test checked after 20 frames is dropped here. I need to confirm the moved packet test still covers it wherever that test ends up.

The evil badge and icon flight tests wait with Engine.RunUntil and a budget of 200 frames. The resource tests do the same with a budget of 3000, and the net tests already use TestApp.Until. I'll switch both waits here to TestApp.Until so that one place owns the wait budget. I should check that its default budget covers the evil timer running out and the icon destroying itself. Both tests assert the condition right after the wait, so if the wait gives up too early, the test fails with a clear message instead of passing silently.

Everything else stays as it is: the record window, close stack, windows and mood menu sections only lose their numbers. The Visible and Turns helpers are untouched. I need to make sure nothing else in the project called the private Ticker. It was private to this class, so only these tests used it.

Once moved, the tests should still establish the following. Round robin still gives A, B, A, B. The shutdown notice still wins during battle, a held-back gacha message still appears, the ticker hides itself once everything has expired, and a full pool still replaces the oldest message. The round-robin test now also covers the outline copy, the x position and the mask width. Whichever file takes the packet-24 test should build its ticker through UiTree.Ticker so both files use the same setup.